Each turn advance lowers the movie countdown (ShowMovieRemainTurn) without a floor, so it keeps going negative. The clubroom countdown already stops at 0. Once the movie counter reaches 0 it should stay there, and a value of -1, which marks a movie just watched, should be left as it is for the movie timer. Otherwise the saved count drifts and that marker is lost.

Both turn-advance paths in GameDataUpdate, NextTurn and the second block further down, do the same two things. They decrement EnterClubroomRemainTurn only while it is above 0, and they decrement ShowMovieRemainTurn with no check at all. So a movie count of 0 becomes -1, then -2, and so on. The comment above the NextTurn copy even says so. The trouble is that -1 has a meaning: the movie was just watched, and MovieTimer probably reads that value. Decrementing from 0 fakes that state, and decrementing from -1 destroys it.

The fix is to guard the movie decrement the same way as the clubroom one, with a `0 <` check. That makes 0 a floor and leaves -1, or any other negative value, untouched. I considered clamping the result to 0 with something like Math.Max, but that would wipe out the -1 marker, so the guard is the better choice. It has to go in both places, and the NextTurn comment needs updating to say that both countdowns stop at 0 and that -1 is preserved. Whether anything else relied on the counter going negative still needs a look in MovieTimer. A test should set ShowMovieRemainTurn to 0, advance a turn, and check that the saved ShowMovieRemainTurn pref is still 0.